The e-salary transfer screen opened from the salary screen does nothing. The bank list is empty, so no bank file can be made. Choosing a format option, printing the sheet or exporting to Excel has no effect either. Users should see the organisation's own bank accounts in the list. Picking one should produce the transfer file for the month and financial year the salary screen handed on, covering each employee paid that month through the account they use for salary transfer. Employees without such an account should be left out. The other controls on the screen should respond as intended.

Right now the form's Load handler is an empty body. Nothing builds the employee query that the bank handlers rely on, and nothing fills cboBankList1. Most event procedures in this form's files have the right signatures but no Handles clause. That covers the print and export menu items, the four format options, the bank combo and the operator combo, so none of them ever run. The bank combo's SelectedIndexChanged handler would generate the file, but it is never reached, and even if it were, strETransferQuery is empty.

I'll wire each of those procedures to its control with Handles, across all the partial class files, not just this one. Then Load needs to do two jobs. First, it builds strETransferQuery from strMonth, strFinancialYear, intDeductorAssesseeNo and intDeductorId, which the salary screen sets before opening the form. The query selects the employee identity and name fields, the employee's bank name, branch, account number, IFSC and BSR codes, and SalaryPayable. It reads from [Monthly Salary Details], inner-joined to [EmployeeInfo] on EmployeeId and to [DeductorBankDetails] on the employee's AssesseeNo, and keeps only rows where UseForSalaryTransfer=1. The inner join is what drops employees who have no transfer account. Second, Load fills the combo with the organisation's own accounts from [DeductorBankDetails], each entry shown as "bank | account number". PrintSheetToolStripMenuItem_Click already splits the combo text on "|", and the bank handler probably does the same.

The query stays a plain string because the handlers take it as a string and append their own bank filter and order. I can't hand them parameters, so I constrain what goes into it instead. The month must be one of the twelve three-letter names, compared in upper case against Upper(A.SalMonth). If it isn't, I leave the query empty and leave Load without filling anything. The deductor numbers and the first four characters of the financial year go through CLng, with Val on the year part, so only digits reach the text. The bank list query runs right here, so it can use an @AssesseeNo parameter. It orders by BankName and skips null bank names. The whole body sits in a Try, and any failure goes to LogError with the form and procedure name, the same way the rest of the form reports errors.

A few edge cases matter. The organisation's accounts and the employees' accounts live in the same table, told apart by AssesseeNo. The list must be filtered to the organisation's AssesseeNo, or employee accounts would show up as paying banks. Values are trimmed before joining them with " | ". Clearing the items first means a reloaded form doesn't keep stale entries.

The empty sprEtransferFile_Click and cboOperator_SelectedIndexChanged get wired as well. They have empty bodies, so this is harmless, and it keeps every handler consistent.

A test should set up one organisation account and one employee with a transfer account, salaried in APR. A second employee is paid that month but has no account. The test sets strMonth, strFinancialYear and strSalPeriod the way the salary screen does, then shows the form. It should assert the combo holds exactly the organisation's single entry. After selecting it and accepting the dialog that follows, the file named in lblFileName should contain the first employee's account number and payable amount, and should not contain the second employee's amount.